Two helpers misbehave in edge cases. Computing a polygon's area seems to alter the list the caller passes in, and it should give the same area whether or not the last point repeats the first. A lone point should give zero. The flight-time-to-home estimate seems to break when the wind blows exactly along the course. Both feed values the operator relies on, so both need fixing and a regression test.

GridHelpers.CalculatePolygonArea probably closes the ring by appending the first point to the list it receives. That leaves the caller holding an extra point, and an already closed ring would get closed twice. I want it to work on its own copy and close the ring only when the ends differ. A single point has no area, so it should return 0 instead of tripping over the closing step. My test uses a 400 by 300 m rectangle built with gps_offset from Centre. It checks the area falls between 119000 and 121000, that the open and closed forms agree to three decimals, and that the single point gives 0. It then asserts the lists still hold 4, 5 and 1 points.

CurrentState.ComputeFlightTimeToHome probably solves a wind triangle whose crosswind term divides or takes an angle that degenerates when wind and course line up exactly. That gives NaN or a wrong time. The arguments are probably altitude, airspeed, wind direction, wind speed, course and distance. I will handle the aligned case so it flows continuously from the nearby cases, not special-case a single number. The test pins two things. With no wind at sea level, 1000 m at 20 m/s takes 50 s. Wind at 90 degrees on a 90-degree course gives a positive time that matches 90.01 degrees to one decimal.